The app UI test classes (basket, account, address) and the shared server fixture each carry their own copies of the same helpers. These cover starting the app at the test location when no test has started it yet, logging in through the login screen with the code the server "sent by SMS", and reading a value from the app's data module. The copies have already drifted apart. Tests should share one version of each helper, so that a fix or change to the login flow or start-up applies everywhere.

Right now `ServerFixture.ReachAccount`, `BasketTests.Home`, `AccountTests.LoginScreen` and `AddressTests.Addresses` each check `DeviceHost.TopActivity == null`, then set the location to 54.9862, 73.3751 and call `Phone.Start()`. Three test classes each define their own login helper, and the copies differ. Basket's and Address's read `PendingCodes["7" + phone]` under the store lock and return nothing. Account's goes through `GetValueOrDefault` and returns the screen after the code. The data-module read is likewise repeated under the names `Token`, `Stored` and `Data`.

I'll move these onto `ServerFixture`. The start-up becomes a static `Started()`, since it needs no server state. The value read becomes a static `Data(DataTypes)`, and each test class pulls both in with `using static`. `LogIn` has to be an instance method because it locks the fixture's `Store`, so tests call `_server.LogIn(...)`. I keep Account's shape: it returns the screen and uses `GetValueOrDefault`. That way, when no code is pending, the code field is typed with an empty value rather than throwing in the lookup. Callers that ignore the returned screen are unaffected. The fixture needs `Fenviza.AppAndroid` and `Fenviza.AppCore` imports for `AndroidState` and `DataTypes`. `Code` in AccountTests stays, since other tests there probably use it directly. What to check is that the basket, account and address suites still log in and reach their screens as before, including the guest-to-login path from the basket.